In the scenes and prefabs this builder sets up, many tappable controls exist only as bare, zero-sized objects at their parent's origin. The login Connect button, the map's Lives button, the dragon marker, message and campaign rows, the leaderboard's Facebook button and the friends' send-life hearts all fall into this group. A tap on the screen reaches none of them. Some parts also sit on the wrong layer or have no camera to draw them. Every control should be hittable at a known place on the screen, so the menus, map and dialogs can be driven by taps the way a player would use them.

Right now the builder mixes two styles. Some controls go through `Button(parent, name, script, method, x, y)`, which gives a UIButton a place and, probably, a size. Others are a plain `Child(...)`, sometimes with a `UIButton` or `UIStateToggleBtn` added and nothing else. That covers the login's ConnectButton, the map's LivesButton, the MessageButton in the message prefab, the LevelLeaderboards FacebookButton, the CampaignRow buttons, the map marker's DragonIcon, and the SendLifeButton on both leaderboard slot and row. Those controls have no extent and sit at the parent's origin, so a tap cannot land on them. The map's LeftAnchor and RightAnchor hang off the map itself rather than the view, and QuestAdminDialog has no camera of its own.

When I can say where a control should be, I reach for `Button`. The ConnectButton goes 150 below the Options origin and wired to "Connect". LivesButton goes at (-250, -280) under the left anchor, and the FacebookButton sits at its origin. Connect's target screen position goes in a short comment, and so does LivesButton's. `Button` already does the positioning, so there is no reason to copy it. The prefabs whose fields take a bare UIButton need a different approach. For MessageButton and the CampaignRow buttons I keep `Child(...).AddComponent<UIButton>()` and add a `SetSize` and, where needed, a local position. CampaignRow's Play sits at x 180 and z -1, in front of the 500-wide row button. If it did not, the row would swallow the tap, and both lead to the same campaign anyway.

The send-life heart is identical in LeaderboardSlot and LeaderboardRow. I am giving it a small helper so the size of 80 and the offset of (80, -80, -1) live in one place. I am also adding a `Booster` helper for the level info dialog's row of booster panels. The row holds rainbow, stripe and swirl, and dragon power, and each panel has a BoosterType, a button, a count, and selected, buy and lock icons. Where it gets called still needs checking against the LevelInfoDialog setup.

The DragonIcon needs a size, and it also needs `scriptWithMethodToInvoke` and `methodToInvoke` pointed at the marker's "OnTap". Otherwise a hit does nothing. I should confirm that PlayerMarker actually has an OnTap method. For the anchors, the marker waits at the screen edges while the map shows another quest. So LeftAnchor and RightAnchor move under the camera at (-290, 0, 900) and (230, 0, 900), which keeps them fixed on screen whatever the map scrolls to.

Layers matter for the hit test as well. The message prefab, LevelLeaderboards and LeaderboardSlot show inside dialogs, so I set them recursively to "Dialogs". That way the dialog camera sees them and their buttons. This has to come after the children are created, or the new children keep the default layer.

QuestAdminDialog is laid out for the board's camera, at two world units per screen pixel, so it gets its own Camera. It is tagged MainCamera, uses orthographicSize `Screen.height`, and has depth 1 so it draws over the map's camera. One edge case is two objects tagged MainCamera while the dialog is open. Anything that looks up the main camera may pick either, so that is worth a check.

A test should build each of these scenes and prefabs, tap the stated screen points, and assert the right handler runs. That means Connect at (320, 330), Lives at (70, 200) and the marker at the left and right edges. It should also check that a tap on a campaign's Play hits Play rather than the row, and that slot, leaderboard and message buttons sit on the Dialogs layer.